Three things go wrong with the snapshot minimap when the map turns with the player. The player's spot drifts off the circle centre. The player icon no longer shows the true heading on the turned picture. The snapshot is sometimes taken in Awake, before the rest of the scene exists, so objects placed later are missing from the picture and from the world bounds. A generated snapshot camera also outlives the minimap across scene loads. The minimap should stay centred on the player, show a correct heading in both map modes, capture the whole scene, and clean up after itself.

In the rotating branch, the map's localRotation is set to the player's yaw. The image turns about its own centre, so any shift that keeps the player's spot at the circle centre gets turned as well. Setting the rotation alone leaves the player's point orbiting away from the centre. The fix is to put the offset through the same rotation: anchoredPosition becomes minus the map rotation applied to playerPosition. The non-rotating branch probably still places the map by the plain offset, which is already right there. The quest pin and tracked markers are turned by the same yaw, so they should line up once the map is placed this way.

The icon works the same way. When the map turns by the player's yaw, every world direction on it is turned by that yaw. The icon angle taken from the rotation source has to be turned by it too, so I add the yaw when rotateMapWithPlayer is set and add nothing otherwise. The playerIconRotationOffset is applied on top in both cases. The fallback, which uses only the offset when no source angle exists, stays as it is.

ScheduleSnapshotCapture checks isActiveAndEnabled so that it doesn't start a coroutine on an inactive component. That property is still false during Awake, though, so a capture scheduled from Awake runs at once. Anything the scene adds after the minimap wakes is then left out of the picture and the world bounds. Reading enabled and gameObject.activeInHierarchy directly gives the real state, so the coroutine is used and the capture waits. A truly disabled or inactive component still captures right away.

The camera this class generates is flagged DontSave, so it survives scene loads and leaks. I keep a separate reference to it, since snapshotCamera may be a user-assigned camera that must not be destroyed. In OnDestroy I destroy only the generated camera's GameObject, next to the sprite cleanup.

Tests should check three things. With the map rotating, the player's world position maps to the circle centre and the quest pin sits on its target. The icon points up when aiming along the direction the map has turned to. A renderer added after a minimap is created must fall inside worldBounds once a frame has run.